Several summary comments in the converter code end with short bracketed tags such as "(h4e)", "(h10)" or "(h7f)". One test file's header starts with "Issue 13 (part B)". These markers mean nothing to a reader and will not stay accurate. The comments should describe only what the code does.

Here the summaries for CSParse_TypeFunctions, CSParse_FunctionsAndVbConversions and MemberAccessParsing each end with "(h4e)". The same kind of marker shows up elsewhere: "(h10)" on TypeNameHelper and TypeHelper, "(h11d)" on KnownTypeNames, TextNormalizer, StatementParser and JavaConverter, "(h4g)" on SwitchConverter, TypeArgumentParser and StringHandling, and "(h7f)" on TypeRegistry and LocalDeclarations. The TypeDeclarationConversionTests header mentions "Issue 13 (part B)" and "the first commit". None of this helps anyone understand the code. I'll delete each marker and leave the rest of the sentence alone, except where the wording leans on the marker. The test header is that case, so I'll reword it as "whose rules the converters hold".

The edit touches comments only, so no behaviour changes and there is nothing new to test. The existing build and test suite should still pass. The risk is missing a file. Once the edit is done, I'll search the whole project for the remaining tag patterns, such as "(h" followed by a digit, plus "Issue" references, and clean up any matches in files I haven't opened yet.